The device table parameter enum still uses the old all-caps, underscore-separated member name DTP_ROOT_MENU_SETTINGS, which does not fit normal C# naming. The enum member is being renamed to RootMenuSettings. Every place that looks up or reports the root-menu settings parameter needs to use the new name, so the code compiles and behaves as before.

Here the code resolves the root menu in a few steps. It loads the device table parameter for the root-menu settings from the unpacked firmware configuration and takes its InternalId. It then asks parameterManager for that id and casts the result to a MultipleListViewNodeDescriptor. If the result is null, it logs an error pointing at 'DeviceConfig.xml' and throws DeviceConfigParamterNotFoundException with the same enum value. Both references name DeviceTableParameterType.DTP_ROOT_MENU_SETTINGS. Once the member becomes RootMenuSettings, this file stops compiling.

The fix is only a rename at the two call sites. The lookup, the cast, the log text (which already says 'RootMenuSettings') and the exception type all stay as they are. I need to check the rest of the solution for other uses of the old member, including any code that turns the enum into text. If the XML config or the exception message relies on the member name as a string, the rename changes that text, and this needs a look. A test should check that a config without the root-menu entry still raises DeviceConfigParamterNotFoundException carrying RootMenuSettings, and that a valid config still returns a descriptor.